The sales menu's plugin entries are still gated by an older set of rights constants. These cover bons, markdowns, lots, touch keyboards, the markdown-plan template and bank deposits. The constants do not line up with how access is now granted per feature, where each area has a read right and a write right.

As a result, a user granted the per-feature rights for, say, lots or bank deposits may not see the menu entry. Gating may also not match what the administration screen assigns.

Each entry should be hidden before login and visible once the user holds that feature's read and write rights.

The plugin registers a list of VFormPluginEntry and PluginSelectModele items, each with one or two CSTRights values. These are presumably the right to see the form and the right to modify in it. Today those values are broad legacy ones. GestionListe and GestionListeCreerModifier guard Bons. GestionSolde and SaisieSolde guard Soldes, and GestionLot and SaisieLot guard Lots. GestionSemaphore guards the touch keyboards. GestionRemiseBanque and SaisieRemiseBanque, plus ListeRemiseBanque and AnnulerRemiseBanque, guard the two bank-deposit entries. Some of these names are clearly inherited: GestionSemaphore has nothing to do with touch keyboards. Because of that, the rights model and the menu disagree.

The fix is to map each entry onto the per-feature constants, keeping the same read/write shape:
- Bons_Read and Bons_Write for Bons.
- Solde_Read and Solde_Write for Soldes, with only Solde_Write on the PlanSoldeBis template, since it previously took only the entry right.
- Lot_Read and Lot_Write for both the Lots menu entry and its PluginSelectModele.
- Designer_ClavierTactil for the touch keyboards.
- RemiseBanque_Read and RemiseBanque_Write for deposit entry.
- Params_ReadListeRemiseBanque and Params_WriteListRemiseBanque for the deposit list.

The spelling mismatch between "ReadListe" and "WriteList" is awkward, but I have to match the constants as they are declared in CSTRights rather than invent a cleaner name. I could instead alias the old constants to the new ones. That would leave two vocabularies alive, so I am replacing them at the call sites.

Other code probably still references the old constants. Examples are the forms' internal checks for enabling buttons, such as the cancel button on ParamRemiseBanque or the labels button on ListeSolde. Those need a look so a user with the new rights is not shown an entry whose buttons stay disabled. Whether the old constants can then be dropped from CSTRights also needs checking.

Tests should pin the visibility behaviour, one class per feature:
- The menu item for the form type is not visible before Connecter.
- It becomes visible after logging in with Connected plus the feature's new read/write rights.
- Opening the form lists the seeded rows.
- For deposits, the list's cancel is enabled and actually quarantines the deposit.
- For Lots and Soldes, Modifier opens the plan window.